The dinosaur main loop is hard to read and maintain because every place that nudges an animal's height or sets a material's alpha spells the operation out in four lines. Each spot reads a value into a throwaway float with a cryptic, differently abbreviated name (newPterDyY, TreFaCo, RapFadCo, ParStCo and so on), copies the struct, sets one field and writes it back. I want these spots across the pterodactyl, triceratops, T-rex, raptor, dilophosaurus, parasaurolophus and jeep glass code to read short and consistent, so the intent is obvious. Game behaviour must stay exactly the same.

Right now, whenever the loop moves a Pterdactyl, Triceratops or TRex transform vertically, it computes the new y into a local float, copies the transform's position into a second local, sets y on that copy and assigns it back. Fading works the same way: the FadeDead value for the slot is copied into a float, the material colour is copied, alpha is set from the float, and the colour is written back. The stats panel materials get alpha zero through a float named something like NewStatsCo or TreStCo, and JeepGlassMaterial does the same with newGlaCo. Every one of these spots invents its own abbreviation, so the same idea looks different in each place and the names tell the reader nothing.

The copy and write-back step itself has to stay. Transform.position and Material.color return Vector3 and Color, which are structs. Setting .y or .a directly on the property would only change a temporary copy, and C# rejects it anyway. What I can drop is the extra float. Compound assignment on the copied struct expresses the move directly, for example animalPosition.y -= 0.01f or += 0.1f. The alpha can come straight from the FadeDead array element, or from the literal 0 for the stats and glass materials. For the spawn case, the copy's y is just set to 14. The arithmetic is the same as before: subtracting 0.01f or 0.008f, adding 0.1f, assigning 14 and assigning the FadeDead value give the same floats the old temporaries held.

The repetition suggests a helper, something like a method that sets a material's alpha or shifts a transform's y. I'm choosing not to add one in this pass. The class is a large partial class, and keeping each edit local and mechanical means every site can be checked against its old form by eye. A helper would also bring questions about where it should live. Shrinking each site to three lines with uniform names (animalPosition, fadeColor, statsColor, glassColor) already makes the pattern plain. If a helper is still wanted later, it becomes a simple search-and-replace.

The main risk is the names, now that the same identifiers repeat. C# won't let a local in a nested block share a name with a local in an enclosing block of the same method, even if it is declared later. Within the pterodactyl dying branch, fadeColor is declared inside the isPlaying==false block, and later fadeColor declarations appear in the fade-out and fade-in code. The same shape repeats for triceratops, T-rex and raptor. I need to confirm that each of these blocks is a sibling scope rather than nested inside another block that declares the same name. I also need to check that none of the new names already exists as a field or as a local further up the method. A field would be shadowed quietly, while another local would fail to compile.

One small thing to be sure of: assigning the int literal 0 to Color.a converts to 0f implicitly, so the stats and glass materials still end up fully transparent. The later checks that compare the material's alpha with <=0 or >=1 read the value after it has been written back, so they see exactly what they saw before.

Since nothing should change behaviour, the first test is that the project compiles; the scope rules above are where it could fail. After that, a play-through should confirm that a dying pterodactyl still sinks and fades, that respawned pterodactyls appear at height 14, and that dead triceratops and T-rex still lift slightly when they die. Faded animals should fade back in and switch to their normal material. The stats panel should open with the animal starting transparent, and the jeep glass should appear with zero alpha when it smashes.